Toggling a rail's enable in the Sequencing grid is supposed to set its TON_MAX limit (register 62h) to 7FFFh when enabled and FFFFh when disabled. Today that register gets bytes from the D2h configuration buffer instead, so the limit read back is wrong.

In dgv_Seq_CellEndEdit, both branches that handle the enable column write D2h from `data`, refresh the Output Type cell with PSENConfig(data[0]), and then call I2CPacketWrite to 0x62 with length 2, reusing that same `data` buffer. So TON_MAX receives the D2h configuration byte plus whatever sits in data[1], not the intended limit. The limit for the chosen state is probably already held in `value1`, which I still need to confirm is set to 7FFFh or FFFFh before each of these writes.

The fix is to send a fresh two-byte array for the 62h write, low byte first: (byte)value1, then (byte)(value1 >> 8). I use that in both branches rather than reusing `data`, which also keeps the D2h buffer separate. A test should set column 1 of row 0 to false and then true, call dgv_Seq_CellEndEdit, re-read the Sequencing tab, and check that column 6's tooltip reads FFFFh and then 7FFFh.